Pooled map objects keep listening for the level start after they are returned to the pool. They subscribe their forced start to one level event but unsubscribe from a different one when freed, so the subscription is never removed. Recycled objects can then react to a level start they no longer belong to, and the event holds on to them. The cleanup should undo exactly what was subscribed. This class also has to follow the project-wide switch to a single "spawned by" enum and the current object-pool and list-cloning helpers, so that it builds alongside the map activator.

In OnFreePartial the code removes ForceStart from GameControl.Instance.LevelBecameToStart. The comment right above it admits that ForceStart was added to LevelStart. So the removal does nothing, and every freed pooled object stays attached to LevelStart. I will unsubscribe from LevelStart, the event that actually holds the handler, and drop the comment, since the mismatch it describes is gone. Removing a delegate that is not attached does nothing in C#, so an object freed before it ever subscribed is still fine. The GoldNugget colour reset that follows stays as it is.

The other edits in this class follow changes elsewhere in the project. The map activator no longer compares SpawnedBySomething against Spawning.WhoSpawnsThis.Nothing but against SpawnedBy.None. Here the same check still reads HiddenElementSpawnEnum.None, so I move it to SpawnedBy.None. The rule itself does not change: an object spawned by something starts hidden, and any other object is activated only if it is not already eligible to despawn. I also need to check that nothing else in the file still uses the old enum name.

For the movement modifiers, I call ListExtension.CloneClassSafe(baseScript.MovementModifiers) as a plain static call instead of using extension syntax. That probably avoids an overload or extension that no longer resolves. Either way, it still produces a copy, so making the path points absolute does not change the base script's list. The two ObjectPool.Spawn calls, for the "GoldNugget" effect and for "Lightning_kill", gain a trailing true. Before I rely on that, I still need to look at what this flag controls in ObjectPool and confirm that both call sites really want it. The gold nugget is parented to cachedTransform and the lightning has no parent, so the answer could differ between them.

A test should pin down the fix: spawn an object, free it, raise LevelStart, and check that ForceStart does not run on the freed instance. It should also check that a reused instance subscribes exactly once. Further checks: an element whose SpawnedBySomething is not None starts hidden, and changing the cloned modifiers leaves the base script's list unchanged.